The Ixmeren connection test in mail settings reports success even when no packet store is listening at the given address and port. It should return true only when a store actually answers there, so that users and the configuration wizard do not accept an endpoint that does not work.

TestIxmeren builds a Client for the Mail service with the drop directory and an endpoint formatted as "address:port". It then calls TestConnection and sets bOk as soon as that call returns. TestConnection hands back an awaitable, probably a Task, and nothing waits on it. A failed connection therefore faults the task instead of throwing inside the try block, and the method returns true. The endpoint also has no scheme, while the store is addressed over HTTP. I will format it as "http://address:port", block on the result with GetAwaiter().GetResult() so the real exception reaches the existing catch, and update the doc comment to match. I am blocking rather than making the method async because callers such as the wizard expect a plain bool.

Because the check now really connects, the dashboard wizard test needs a live store at the endpoint the beacon announces. It should start a PacketStoreServer at that address and dispose of it afterwards. A library test should also pin down the failure case. It will take a free port by briefly opening a TcpListener on port 0, stop the listener, and assert that TestIxmeren on loopback with that port returns false.